Production queues only move forward while the player is visiting another village, and they stay frozen in the player's own village. It should be the reverse. Buildings in the player's own village should progress their queues and hand out finished items. When visiting someone else, those queues should hold still.

Right now `ProductionComponent.Update` calls `DoUpdate(false)` only when `worldMode == TileWorldMode.Visiting`. `UnqueueNext` uses the same check before it pulls anything from `prodQueue`. The comment even says production "only advances in Visiting mode". So the home village, which I take to be `TileWorldMode.Canvas`, never advances anything. A foreign village being viewed would tick its queues. The fix is to gate on `Canvas` instead of `Visiting` in both places and reword the comment to match. I'm not adding something like a "not Visiting" test, because that would also turn on any other modes the enum may have, and the intent is to allow only the own village.

`TroopProductionComponent.Update` overrides the base and repeats the same `Visiting` check around its spawn timer, so it needs the identical flip, or troops would still spawn only while visiting. Other subclasses or callers of `worldMode` probably need a look too. A test should check two things. In `Canvas` mode, `Update` advances the queue and `UnqueueNext` returns the next item. In `Visiting` mode, both leave `prodQueue` untouched.